The server's web layer files carry a pile of stale using directives. Some point at namespaces that no longer exist or no longer matter, such as the ClassLib LiveDataTypes and the config sections. This adds clutter and compiler noise and hides the real dependencies. Clear out the unused imports without changing any behaviour.

In this file the imports for the UCSection configuration keys, DataContracts.Acl, DataContracts.Attributes and Common.Types.Extensions look unused. The other usings stay: DataContracts, DAO, Enums, the RequestHandler and RequestResults namespaces, and SharedLibrary.Crypto. The same pattern repeats across the WebServer and WebAPI folders, in request handlers, DTO objects, controllers and SignalR hubs. Some of those imports probably point at old namespaces, like the ClassLib LiveDataTypes ones that now live under Common.Types.LiveDataTypes. I'm removing the dead usings rather than suppressing the warnings or reorganising namespaces, because the goal is just to make the real dependencies visible.

The risk is an extension method or attribute that is only reachable through one of these namespaces. Dropping the Extensions or Attributes import would then break the build or silently change which overload gets picked. So I'll rebuild the whole solution after each batch and check that no new errors or warnings appear. Behaviour stays the same, so no new tests are needed. The existing suite just has to pass unchanged.